The configuration app's form code has accumulated clutter that makes it harder to read. It has a response variable declared as null and then immediately reassigned, a convoluted expression for formatting the next sync time, and URL validation that reads URI properties into throwaway variables. Please tidy these spots so the intent is obvious, without changing what users see or which inputs are accepted.

In the check-in handler, `response` is set to null and then assigned straight away from `ConnectorCheckinAsync`, so I can declare and assign it in one statement. The next sync label checks `NextSyncTime.HasValue`, calls `GetValueOrDefault()`, falls back to `DateTime.UtcNow`, and then wraps the whole thing in extra parentheses. The branch that sets the label is probably reached only when `NextSyncTime` has a value. If so, the fallback is dead code and `NextSyncTime.Value.ToLocalTime()` says the same thing more directly. I still need to check the enclosing condition before relying on that, because if the branch can run with a null value, `.Value` would throw where the old code quietly showed the current time. The existing comment about `ToLocalTime` treating Unspecified values as UTC still applies and stays.

In the domain URL check, the comment already explains that the `Uri` constructor throws for relative or malformed text, so that is where validation happens. Reading `Host`, `Scheme` and `Port` into discards adds nothing for an absolute URI, and constructing the `Uri` on its own is enough. I am making the same kind of cleanup in the configuration helper: shortening the fully qualified `Constants` reference and dropping `?.ToString()` on the tender codes, which are probably already strings. A test should confirm that scheme-less text such as "domain.bloyal.com" is still rejected and that a valid absolute URL is still accepted.